The request methods in UserManager open their wait-for-response dialogs with bare numbers such as 17, 33, 35, 2641 and 1329. These are the acknowledgement command ids the dialog waits on. Nobody reading them can tell which reply each number stands for, and if the protocol renumbers a command they silently go wrong. GameManager is getting the same cleanup. I want every wait dialog in UserManager to name the acknowledgement it waits for, so the code reads clearly and stays correct when the command list changes. Runtime behaviour must not change.

In UserManager, each request method (UserCheckUpdateReq, the three login variants, avatarRealNameReq, UserNoticeGetReq and TableCreate) starts by calling Dialog.ShowWaiteForDlg. It passes a kind value of 1, the CommonText.ConnectTime timeout, a literal integer and OnNetTimeOut. The literal is the command id whose reply should close the dialog. The check-update request waits on 17. All three login paths wait on 33. Notice-get waits on 35, real-name verification on 2641, and sanxiao table creation on 1329.

The trouble is that these numbers are duplicated knowledge. The protocol already defines the command ids in the CS_CMD_ID enum, and GameManager is moving its own private constants onto that enum. GameManager's doc comment says each acknowledgement id is its request id plus one, and that wait dialogs are keyed on the acknowledgement id. So every number here is meant to be an ACK entry. A bare literal hides which one it is, and it drifts if the enum is regenerated with different values.

The fix that matches the rest of the code is to replace each literal with a cast of the matching enum member:
- DEF_CMD_CS_CHECK_UPDATE_ACK for the update check
- DEF_CMD_CS_AVATAR_LOGIN_ACK for the WeChat, temporary and automatic logins
- DEF_CMD_CS_AVATAR_NOTICE_GET_ACK for notices
- DEF_CMD_CS_AVATAR_REALNAME_VERIFY_ACK for real-name verification
- DEF_CMD_CS_GAME_SANXIAO_TABLE_CREATE_ACK for table creation

I considered declaring private int constants at the top of UserManager, as GameManager does. That would just add another layer over the enum for no gain. The method signature takes an int, so the explicit cast is needed and keeps the call shape the same.

The risk is choosing the wrong member, and all of this is probably true but still needs checking against the enum:
- Each chosen member's value should equal the literal it replaces, so behaviour does not change.
- If any member differs, the old literal was probably stale or the enum has moved. That needs a look at the handler that closes the dialog, rather than a blind swap.
- The three login paths sharing one ACK is consistent with them all building a login_req, which is worth confirming in the enum.
- The plus-one rule would put the sanxiao create request at 1328, which fits alongside the action request at 1330.

While I'm in TableCreate, I'll rename the local mode1 to mode. It is the only game_mode_sanxiao in that method, so the suffix means nothing. The rename is purely cosmetic: the object is still built the same way, given GameSanxiaoType = Type, and assigned to req.GameMode before the request is written to the stream. Other literals elsewhere in UserManager, outside these methods, may still deserve the same treatment and should be searched for.

For testing, a small assertion per member would pin down the integer values: CHECK_UPDATE_ACK is 17, AVATAR_LOGIN_ACK is 33, AVATAR_NOTICE_GET_ACK is 35, AVATAR_REALNAME_VERIFY_ACK is 2641 and GAME_SANXIAO_TABLE_CREATE_ACK is 1329. If the enum is ever regenerated with a shift, that test flags that the server contract changed, instead of dialogs quietly never closing. A check that each ACK equals its REQ plus one would also catch a mismatched pairing. A manual run of login, notice fetch and table creation should still show the wait dialog dismissing when the reply arrives.